When the main window brings up the wizard for a project type it has already opened, the user should return to that same wizard, not a freshly built one. Otherwise the work in progress is lost, and the burn wizards' "finished" notifications probably fire more than once.

Today this method calls `_wizardHost.ActivateWizard(_projectType)` and then calls `OnShowPage` on `CurrentWizard.CurrentPage.Model`. Its comment relies on `CurrentPage` being read only after activation, so the page shown belongs to this project type. The burn wizards, such as `BurnDataDiscWizard`, subscribe to `EventAggregator` in their constructors and never unsubscribe. So if `ActivateWizard` builds a new wizard on each call, which is probably the case, handlers pile up and earlier page models such as `_writeDataProjectVM` are discarded. I plan to switch the call to an activation that reuses the wizard already registered for `_projectType`. That fixes the problem where it starts, rather than adding detach logic to every wizard class. The host is moving toward `DTWizardHostBase`, so I also add the `DTLiteUltraWizardHost` alias next to the other wizard imports. A second main-window file gets the same alias.

One thing I still need to check is what the reusing call does when no wizard exists yet for the type. The early `return` just above covers some cases, but probably not all of them. A test should activate the same project type twice and confirm three things: `CurrentWizard` is the same instance both times, `CurrentPage` belongs to that type, and a single burn-finished event reaches its handler only once.